When a MixerSettler is duplicated, the copy still shares its heat transfer coefficient, duty and temperature difference, and its heating and cooling fluid selections, with the original. Editing any of these on one unit silently changes the other. A copied unit should be fully independent for these settings, the same way its Style already is, so that users can adjust copies without corrupting the source.

The copy routine in MixerSettler builds a shallow copy and then assigns fields one by one. Style already gets its own object through a cast Clone(). heatTransferCoefficient, heatTransferDuty, heatTransferDeltaT, heatingFluid and coolingFluid, however, are assigned by reference. Those fields probably hold mutable value-and-unit or selection objects, so both units end up pointing at the same instances, and a change made through either one shows up in both.

I'll follow the Style pattern and call Clone() on each field, casting back to HeatTransferAndUnit, EnergyRateAndUnit, TemperatureAndUnit and CompositionSelection. This relies on those types implementing Clone() as a real copy, which I still need to check. If any of these fields can be null, the call will throw where plain assignment did not, so I want to confirm they are always initialized. heatTransferEquipment, Size and flipped still copy by reference or by value, and I'll review them separately. A test should copy a MixerSettler, mutate each of the five fields on the copy, and assert that the original's values stay unchanged. It should also assert that the copy starts with values equal to the original's.